Some public names are misspelled. The chart-point generator in the user service is called GenerateNextIndextPoint. The presidential event constant is PresitentialEvent. A local list in the index chart view is named indexHistroy. These typos make the code harder to search and read, and they spread to every caller. I want the names spelled correctly everywhere they are declared and used, with no change in behavior.

In the user service, GenerateNextIndextPoint produces the next chart value. When the chart's RemainPatternCount runs out, it picks a random pattern from Data.IndexChartPatterns and then steps the index within IndexChartMin..IndexChartMax. It is called in three places. One is the loop that seeds NextChartIndexPoints when a chart is created. Another is the refresh that shifts ChartIndex9 and ChartIndexCurrent and appends a new point. The third is in a view, where the non-accurate forecast builds points against a separate forcastChart. Because the method is public, renaming it means updating every caller in one go, or the project stops compiling. The view caller is the known outside user. I still need to search the whole project for other references, including any reflection or string-based lookups, which a compiler check would not catch.

I'm making this a pure rename and not adding an alias with the old name. An alias would keep the typo alive. The method holds no stored state whose name matters. The same reasoning covers EventIds.PresitentialEvent and its single use in AchievementType.GetEventId. Its value stays 1, so saved data or mappings keyed by the number are unaffected. The indexHistroy locals in the view are private, so renaming them is only for readability. I'll leave forcastChart, accurateForcast and currentForcastPeriod alone to keep this change small. A test should confirm that GetEventId for EventId1 still returns 1, and that chart generation yields the same number of NextChartIndexPoints as before.